Ladder match 3 (dungeon ID 3) does not show the match-introduction detail button on its ladder preposition window, as match 6 does. Players entering match 3 should see the detail button. Tapping it should show the ladder rules, which start with "天梯赛规则".

In LadderPrepositionWnd, a switch on Singleton<LadderDataManager>.Instance.Dungeon.ID decides whether to show the match-introduction button. For case 6 it schedules DetaiBtns through DelayDo.DelayDoWithTime with a 0.5f delay and hides NoPropBtnLabel. ID 3 has no case of its own, so match 3 never gets the button. I'll add a case 3 that uses the same delayed DetaiBtns call. Instead of NoPropBtnLabel it deactivates LadderBtnLabel, because match 3's detail text should be the ladder rules. I should still check that DetaiBtns fills that label with rules text starting with "天梯赛规则" when the dungeon is 3.

The test goes in LadderTests. It starts in the lobby with Task104, clicks TaskButton, then the task's TaskProSprite in the table. It waits 0.7 seconds, longer than the 0.5-second button delay, and then clicks DetailBtn. It asserts that the LadderBtnLabel text starts with "天梯赛规则". That pins down both that the button appears for match 3 and that its content is correct.